When a caller saves job balances through the overload that takes its own connection and transaction, the data-access object keeps that connection attached to its cached insert, update and delete commands afterwards. Later saves on the same instance that do not pass a connection end up running against the caller's connection. Each save should leave the object as it found it.

Today the connection-taking overload of the TJobBalances update builds or fetches the adapter's insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It overwrites each command's Connection with the caller's conn and sets each command's Transaction to the caller's transaction. Those commands are cached and reused, and nothing puts them back. The existing comment even says later calls to the one-argument overload keep using this connection. That is the bug: a later plain save would run on a connection the caller may have closed, or carry a transaction that has already been committed or rolled back. SqlClient would then probably reject it or write data outside the intended scope.

Rather than building fresh commands per call, which would change how the cache works, I record each command's original connection just before swapping it in. I restore all three in a finally attached to the existing try/catch, and I clear each Transaction to null there as well. The finally covers the error path, where the catch logs and rethrows, and the normal path alike. The comment needs updating to say the originals are restored once the save ends. A test should call the transactional overload, let it succeed or throw, and then check that all three commands again hold their original connection and a null transaction.